The MonoBehaviour scripts, this dead-mesh script included, are full of redundant `((Component)this).` and `((GameObject)...)` casts around `transform` and `gameObject`. They make simple code hard to read and review. The wanted outcome is the same behaviour with ordinary Unity member access throughout.

In `dead_mesh_s`, `Start` collects the child `ParticleEmitter` components through `((Component)this).gameObject`. The sinking loop lowers `transform.position.y` by 0.01 each step and calls `Destroy(((Component)this).gameObject)` once y is no longer at least -1. The same method already uses plain `transform` a few lines above, so the cast does nothing: `this` is a MonoBehaviour and already inherits `transform` and `gameObject` from Component. I'm dropping the casts and keeping every condition, including the double-negated `!(y >= -1)`, exactly as it is, so behaviour can't shift.

The same pattern runs through the enemy, enemy-death and boss scripts, so those need the same treatment. In `boss_s`, the cast on `target_obj` can only go if its field is already typed as GameObject, and that still needs a look. A quick play-through is enough to check: remains should still sink and vanish once y drops below -1.